When the map image (ZMapInfo3.dat) is missing from the card, CheckSD should neither write a new SDMedia.xml record nor accept an existing one as a match just because its GUID agrees. Both calls should simply report failure, so a card without its image is never treated as valid.

CheckSD ties SDMedia.xml to a card through the GUID and the contents of the image. The existing tests only cover cases where an image is present, such as a mismatched image written with WriteImage making CheckXml return false. The case where the image does not exist at all is not covered. I still need to check how CreateXml and CheckXml behave when opening the image fails. They probably either throw, write an SDMedia.xml anyway, or let CheckXml succeed on the GUID alone. Any of these would let a card with no map data look prepared.

Callers such as the Home screen use the bool result. So I think returning false is a better fit than adding an exception path. A missing image should count the same as a mismatch. The test should check three things. First, CreateXml returns false. Second, no SDMedia.xml is left behind. Third, CheckXml returns false even when the XML holds the exact GUID "guid-1" and the image is absent.